The table-jobs tests carry their own private copies of small helpers: seeding the random numbers the way GAME_SEED does, running frames until a condition holds, restarting the program on the same data, tapping an object, and reading an animator's state. The table tests and the menu tests keep near-identical copies of the same helpers, and the copies have already begun to drift. This file should use one shared set of these helpers with the other test classes, and its tests should behave exactly as they do today.

Today this test class defines five private static helpers. State reads an object's Animator state. Seed sets GAME_SEED, calls UnityEngine.Random.Reseed and then clears the variable. Until steps Engine.Frame up to 20000 times and then asserts the condition. Restart calls Host.End, Engine.Reset and Host.Boot. Tap sends a "tap x y" command through Play.Run, formatted with the invariant culture. TableTests and MenuTests each have their own versions of some of these. TableTests' Until allows 50000 frames rather than 20000, so the copies already differ in small ways that nobody chose.

I am moving the helpers into the Play static class, which the tests already call for Run and Fresh, and making them public. I am adding `using static Play` to each test class so calls such as Until(() => PlayersTurn), Tap(card) and Seed(n) keep their current short form. The other choice is to qualify every call as Play.Until and so on. That means editing many call sites for no gain, while the static import leaves the test bodies untouched. The calls in this file that already write Play.Run still compile as they are. The shared Until keeps this file's 20000-frame limit, so nothing changes here. In TableTests the limit drops from 50000, so I still need to check that its whole-game runs finish within 20000 frames.

With the static import, any member this class declares with the same name as one in Play would shadow it. The remaining local helpers (Card, Cards, Game, Data, Events, PlayersTurn) do not appear to clash, but I should check that. The Globalization and System imports here may no longer be needed after the move. No new test is needed. The existing save-and-continue, seeded-deal and tap-driven tests should pass unchanged, and that is the check that the shared helpers behave exactly like the private ones.